When the notes view is rebuilt, the note that was selected before should stay selected and focused. Today focus always jumps to the last note panel, overriding the restored selection. The old note panels are also left undisposed on every rebuild, so their resources accumulate.

The rebuild method clears panel1.Controls and _notePanels, then creates fresh panels from the person's notes. Clearing a Controls collection only detaches the panels, and clearing the list drops the references without disposing anything. Because each rebuild does this, the discarded panels and their handles pile up. I'll dispose each entry in _notePanels after panel1.Controls is cleared and before the list is cleared, so no panel is disposed while it is still parented.

For the selection, the loop matches each panel's INote ID against selectedNote.ID and calls panel.Select(). Right after that, the unconditional Focus() on the last control steals focus away, so the user ends up on the wrong note. A boolean set when a match is found lets me skip the fallback, which should then run only when nothing was restored or there was no prior selection. A test should check that the previously selected note keeps focus after a rebuild. It should also check that the last panel gets focus when that note no longer exists.